In the Guard Athena lineup, the existing test only covers pressing attack with no hero chosen, which shows the tip and sends no fight. Nothing checks where heroes land once they are picked. The wanted behaviour: when Arlen (101) is picked and then Corvin (103), a guardian of the same front row with a higher RoleConfig hate, Corvin should take the first front slot and Arlen should move to the second. This ordering decides who stands in front, so it needs a regression check.

Today the test opens the team view, waits for at least five RecordRole entries, presses attack with nothing chosen, and checks the tip and that nothing is sent to /sgame/guard/fight. It stops there, so slot ordering goes untested. I keep that first part and add to the same test, because the view is already open and the empty-attack state is a natural starting point. I also rename the test to say both things it now checks.

For the new part I pick 101 through PveTests2.Pick, then wait for FUIButton.isDisabledBtn to clear before picking 103. Without that wait, the second press would probably be swallowed while the button is still locked. Next I look under ChooseRole's Content/roles/models. A small helper returns the name of a slot's single child, or an empty string when the slot does not hold exactly one child, so a slot that is empty or doubled fails cleanly instead of throwing. I assert Q1 is 103 and Q2 is 101 within 120 frames. The failure message includes both names, so a wrong order is easy to diagnose.